For a factory-level user, the factory programming path field in the Preferences dialog does not keep what is typed into it. When you enter a path and close the dialog with OK, the saved preferences still hold the old path. When you reopen the dialog, the field does not show the stored path either. Factory users depend on this path to find their programming files, so it should load when the dialog opens and persist when the user confirms with OK, just as the export path already does.

The PrefForm constructor fills textBoxExportPath from AppConfig.Preferences.ExportPath, and the OK handler writes that text box back to the preferences before saving. txtFacProgPath gets neither treatment. It never receives AppConfig.Preferences.FactoryprogrammingPath on open, and its text is never copied back on OK, so the user's edit is silently thrown away. The simplest fix is to mirror the export path handling exactly: set the text box from FactoryprogrammingPath in the constructor, and assign it back in the OK handler alongside ExportPath, before the preferences are written to disk. That ordering means the value is saved even if the language switch after it fails. I'd rather keep it in line with the existing field than add a separate save path. Whether the control is only visible for factory users probably needs a look. If it is hidden for lower levels, writing its value back is still harmless, because it was loaded from the stored value.

The test should run as Permission.FACTORY and open PrefForm on a bare main window. It types "/srv/factory" into txtFacProgPath, clicks buttonOK, and asserts that FactoryprogrammingPath now holds that value. Lang and the UI culture are both set to en-US first, so no message box asks for a language. UserLevel, the path, Lang and the culture are all restored in a finally block.